When a manifest node's response arrives but cannot be parsed, the node keeps whatever sync state it had. Its parent is never told, and the sync can hang. A parent waiting on its children also never notices when the last child finishes, so it stays in the "child nodes not completed" state. A parse failure should show up as a node failure, and a parent should move to "child nodes completed" once none of its children is still syncing.

Today WebRequestHandler calls Parse inside a broad try. The outer handler only logs, so a malformed response leaves the node in its prior state, probably still in progress. Nothing then reaches the parent through RegisterNodeStateChange. I want to wrap Parse in its own try, log the exception with LOG.WARN, and set SyncState to SYNC_NODE_FAILED. Other exceptions keep the old log-only behaviour, and I'm updating the comment to match. Assigning SyncState probably triggers the state-change path up to the parent, but I still need to check that the setter really notifies. If it doesn't, setting the state alone won't unblock the parent.

In RegisterNodeStateChange, the node forwards to SyncParent only when it has itself succeeded or failed. A parent sitting in SYNC_CHILD_NODES_NOT_COMPLETED does nothing when a child reports in. I'll add a branch ahead of that check. When the state is SYNC_CHILD_NODES_NOT_COMPLETED, it walks TempNode's children with Storage.Walk_Children and the NodeSyncService.isNodeStillSyncing predicate. If no child is still syncing, it sets SYNC_CHILD_NODES_COMPLETED. I'm making this an else-if so the old success/failure propagation stays as it was for nodes that have ended. I'm assuming Walk_Children returns true when the predicate matches any child, and I need to confirm that, along with what the boolean argument means (recursive, probably).

Tests should cover two cases. First, a response that fails to parse leaves the node in SYNC_NODE_FAILED. Second, a parent moves to SYNC_CHILD_NODES_COMPLETED only after its last syncing child finishes, not before.